The test suite repeats the same two helpers in many test classes. One turns the host's terminal transcript into lines by splitting on CRLF and LF and dropping empty entries. The other clicks a main-window button while a modal driver answers the dialogs, then fails the test on any driver fault. CruiseTourTests, InsureMiscTests and several others each carry their own copy. That makes them easy to let drift apart, and a newcomer writing a test has to copy them again. These two behaviours should live in one shared place that every test class uses, with each test's behaviour unchanged.

Today CruiseTourTests has a private shared Run(btn, drv). It opens a Using block on the ModalDriver, calls btn.PerformClick(), then calls drv.AssertClean() before the driver is disposed. InsureMiscTests has a byte-for-byte copy of it. Separately, nearly every test class has an Entries or Lines helper that begins with host.Transcript().Split({vbCrLf, vbLf}, StringSplitOptions.RemoveEmptyEntries) and then filters in its own way. Some keep lines starting with "> " and strip the prefix, some drop "[" key lines, and some keep everything. The split itself is identical everywhere. Only the filtering after it differs.

Both pieces are really about the harness, not about any one feature under test. The transcript format belongs to TestHost: entries marked "> ", typed text marked "~ ", keys shown as "[KEY]". So the knowledge of how to break it into lines belongs there too. Clicking a button under a driver and asserting it stayed clean is also a harness concern. That makes TestHost the natural home for both.

I'll add an instance method TranscriptLines() on TestHost that does exactly the current split, so no caller sees different output. I'll also add a Public Shared Sub Run(btn As Button, drv As ModalDriver) with the same Using, PerformClick and AssertClean body. Making Run shared rather than an instance method keeps call sites unchanged apart from the qualifier: TestHost.Run(main.btnCruise, …). Run doesn't need a host, because the button already belongs to the running main form. I considered a base test class holding these helpers, but the classes don't share one today, and adding inheritance only for this is heavier than a couple of members on the host they all already construct.

Call sites then change mechanically. In CruiseTourTests and InsureMiscTests, each Run(...) becomes TestHost.Run(...). That includes the calls that pass a driver built earlier and then read drv.Log after the click. Those keep working because Log is read after disposal exactly as before. Each Entries, Lines and EntriesFrom keeps its own filter but starts from host.TranscriptLines(). That covers SendTests, SetupTests, FeeTests, HotelCarTests and ExchLimoFareTests as well. The filters stay local on purpose, because they really differ between classes and folding them into TestHost would hide what each test asserts on.

The main edge case is ordering inside Run. AssertClean has to run before the driver is disposed, so faults collected during the click are reported rather than lost. Keeping the body identical preserves that. A click that returns before every expected dialog appears behaves exactly as before. Empty lines from a trailing newline or a CRLF/LF mix are still dropped, because the split options don't change.

Since this is a refactor, the existing tests are the check: they should pass unchanged. A new test should use the shared helpers rather than copy them. The VendorTests case for frmVendorAdd's Convert is one such test. It reads the RezCue config and asserts that the "~ " typed lines are "~ V", "~ GLO        GLOBUS TOURS", "~ V", "~ COS        COSMOS". That assertion depends on typed-text lines coming through the transcript intact, which is what TranscriptLines exposes. Its Click helper probably sits on top of the same transcript lines, but I'd still confirm that.